When a client's taxes-paid record includes the salary TDS row, the Form 1 return XML lists that salary TDS under TDS other than salary as well as under TDS on salary. Salary TDS should appear only in the salary schedule, so the return isn't double-counted or wrong.

Right now CreateReplForTds_Xml takes every row in pAst.TxTds and passes it to PutDeductorRows as the "Tds" rows, labelled "TDS (Other than Salary)". TxTds can also hold the row with P_Fix_Cd "081_Salary", which probably gets added to the taxes paid when TDS is reloaded from the employer's certificate. That salary amount already belongs to the salary schedule built from TdsS, so the same tax ends up in the non-salary block too. The fix is to filter that code out before passing the rows on. I'd rather filter here, at the point the XML is written, than stop the row from being stored in TxTds, because other reports probably use it for the total tax paid. Tds_Int_Sz then counts only the remaining rows. If pAst is null, the code should still use an empty array.

The test should save a salary TDS certificate plus a TxTds holding only the "081_Salary" row, then generate the XML. It should check that the TAN appears under TDSonSalary and that there is no TDSonOthThanSal node at all. I still need to check that PutDeductorRows leaves that node out when it gets zero rows.